Level 1 of the example never shows its tutorial. The scene has no tutorial object, yet the ingame menu looks one up by name, so that lookup finds nothing and a first-time player never gets the hint on how to play. When the first level is played for the first time, a short "shoot the players" hint should pop up once the match starts. A tap, the back key or Enter should close it.

Today the scene setup builds the HUD and the menus, then stores the button holders, and nothing else. Nothing in it creates the object named "Tutorial" that the ingame menu looks for, and nothing creates a TutorialController or its popup. The fix is to build that tutorial when the scene is created. I build it only when Application.loadedLevelName is "Chapter_1_Level_1", because the tutorial belongs to level 1 alone. The controller already shows the popup only once, through ShowForTheFirstTime. I put the object on GuiLayer so the GUI camera draws it, and place the popup at z -3 so it sits in front of the menus. The popup has a dimming overlay that fades from 0 to 0.6 alpha and a panel that scales in from zero, each over 0.25 seconds. The panel's text is localized with the key T_TUTORIAL_SHOOT_THE_PLAYERS. The popup gets a PopupBase, and the controller's tutorialPopup field points at it.

The controller also has to change. It must wait until the match is IDLE and no ingame menu is open, and it must close the popup on a tap, the back key or Enter. It should disable itself only after the popup is closed, or when the tutorial was already seen. A test should play level 1 from a fresh data folder and check three things: the popup shows, a tap hides it, and no exception mentions the tutorial or the ingame menu. It should also check that a second play does not show the popup again.